When the company list is fetched for a letter and the request cannot be created, or the site answers with an empty page, the editor gets no result. It should show the error message or an empty list, so the user is not left waiting.

In the download routine, a null from HTTPHelper.CreateRequest makes the method return without telling the UI anything. An empty response is read and cleaned of the CDATA markers and "&nbsp;", but that case probably never reaches a path that reports completion. In both cases the panel "_p" probably stays hidden, and the editor looks stuck. The fix is to report back through the callbacks that already exist. For the null request I call DownloadError. For empty text I call DownloadSuccess, so an empty list is shown and nothing is stored. I use BeginInvoke rather than Invoke so the worker thread does not wait on the UI thread.

The emptiness check runs after the Replace calls. A page that holds only those markers therefore also counts as empty. I still need to check that the code after this point does not report success a second time, or store anything, when the text is empty.

The test starts a loopback listener that answers 200 with Content-Length 0, routes requests to it through WebRequest.DefaultWebProxy, and selects "A" in "_cb". It then pumps until "_p" is visible and asserts that "_lv" has no items.